Calling buy more than once on a ShopNew shop stacks up duplicate work. Each call starts another endless payout timer and attaches another payout handler, so the shop pays out several times per cycle. Repeat buys should leave exactly one timer and one subscription running.

Right now buy in ShopNew resets the progress value and then assigns a fresh DOTween.To to Progest. That tween loops forever and calls reset on each step. Any tween already running is not stopped, so an earlier one keeps firing reset as well. After calling ChangeAdviser, buy does MainGame.Control.getMonay += Getmonay with no matching removal, so each call adds another handler. Doubled timers and doubled handlers both lead to duplicate payouts. The Shop class has the same pattern and needs the same fix.

The timer fix is to kill any existing Progest before building a new one. Skipping the rebuild when a tween is already running would be wrong, because buy also resets state and the caller expects a fresh cycle. The handler fix is to remove Getmonay before adding it. Removing a handler that was never attached is harmless, so the first call works without a special case. A test should call buy twice and check that a single cycle gives a single payout.